The animation and path behaviour entries do not build. They declare their per-activation settings class, its Reset override and their GetActivateInfo overrides against ActorBehaviorEntry.ActivateInfo. The behaviour entry base that ActorBehaviorEntry refers to does not expose a nested type by that name, so none of these signatures resolve. The two entries should compile against the activation-info type the base actually declares. Their behaviour must stay the same: one cached info instance per entry, reused across activations and cleared on Reset. That lets the selector drive them again.

ActorBehaviorEntry is only an alias for the entry base T_CAFA8722. An alias renames the outer type, but it cannot give that type a nested member called ActivateInfo. So every place in this file that reaches for ActorBehaviorEntry.ActivateInfo, or for ActivateInfo.OnActivate, names something that does not exist. The base's nested activation-info class is probably T_4FB68CDE, an unclear name but the one the base's virtual members use. OnActivate hangs off that same nested type.

I could rename the nested class in the base to ActivateInfo. That would ripple into the base itself and into every other entry and caller that already uses the current name, which is wider than this file needs. A top-level global alias for the nested type would not help either, because the code here writes it as a member of ActorBehaviorEntry, and that form still would not resolve. The narrow fix is to spell the nested type as ActorBehaviorEntry.T_4FB68CDE wherever this file uses it.

That means five places must change together so the overrides still match the base exactly:
- ActorBehaviorAnimEntryInfo's base class and its Reset parameter type.
- ActorBehaviorPathEntryInfo's Reset, which only forwards to base.Reset.
- Both GetActivateInfo return types.

If any one is missed, that place still names a type that does not exist, and the build fails. The bodies stay as they are: Reset still clears m_boneNameToLocalRotations and m_boneNameToLocalPositions, and GetActivateInfo still fills m_cachedBehaviorInfo only when it is null.

A test should first confirm the project compiles. It should then check that repeated GetActivateInfo calls on an anim entry and on a path entry return the same instance. Finally, it should check that Reset empties both bone dictionaries.